The game no longer builds because code across the project refers to network-side, game-type and tile-state values by names that disagree with one another. In this page controller the offline case is spelled NETWORKPLAYER.OFFLINE, while elsewhere it appears as NO_PLAYER or under a differently cased type. I want one consistent set of enum names used everywhere so the project compiles again. Offline, AI and online games must keep their current page transitions and touch handling.

The page controller checks SWGM.shared.networkPlayer against NETWORKPLAYER.OFFLINE in two places. The first is the auto-transition test: auto flag, or an AI current player, or a non-offline game in GAMELOOP. The second decides whether in-game touches are turned back on: always offline, otherwise only when the current player is this device's side. The shared enum now lists NETWORKPLAYER as NONE, PLAYER_1, PLAYER_2, with NONE first, so an unset networkPlayer in an offline game is NONE. OFFLINE is not a member, so neither line compiles.

I could add OFFLINE as an alias to the enum, but other files have their own variants (NO_PLAYER, NetworkPlayer.Player1). Aliases would leave several names for one meaning. So I'm pointing every use at NONE, and the other callers get the same treatment in their own files: PLAYER_1, GAME_AI, tileState.NONE. The enum already gives NONE the meaning "offline", so both conditions keep their intent. I'm leaving the first condition's grouping as it is; the existing comment explains how && binds tighter than ||.

A test should cover three cases. First, an offline hotseat game re-enables touches whichever side is current. Second, in an online game touches come back only when curPlayer matches the local NETWORKPLAYER side. Third, an offline game with a human current player and no auto flag still waits for a tap rather than transitioning by itself, while an online game in GAMELOOP moves on automatically.